The main menu form, FrmMenuPrincipal, does not build or open in the Windows Forms designer. Many controls on it, including the Servicios tab, the calendar, task, work-order and cost-assignment ribbon bars, the tab control panel and the background workers, are exposed through wrapper properties, but the private storage those properties read and write is never declared. The form's layout setup is also incomplete. I want the form to compile, keep its existing event wiring, and show and run the ribbon and tab controls as before, so the application can start from its main menu again.

Most of FrmMenuPrincipal's controls are exposed as internal virtual properties. BackgroundWorkerSensor is one of them: its getter and setter probably read and write a private field with the same name plus a leading underscore. For wrappers like ButtonItemNuevoProyecto and btnVerProyectos, the setter also unhooks and rehooks event handlers when the control is replaced. In the part of the class I am working on, the fields behind BackgroundWorkerSensor, BackgroundWorkerInicio, BalloonTip1, ButtonItemCostos, the RibbonBar4 through RibbonBar12 group, the Servicios ribbon tab, TabControl1 and TabControlPanel3 are never declared. So every accessor that touches one of them fails to compile, and with it the whole partial class.

The simplest fix that respects the existing pattern is to declare one private field for each wrapper this file already contains. Each field gets the exact DevComponents or System.ComponentModel type the matching property uses. That covers _BackgroundWorkerSensor, _BalloonTip1, the _RibbonBar*, _ItemContainer* and _ButtonItem* fields, _btnCalenPorProyecto, _btnOrdenPorOT, _btnAsigCostosPorRecurso, _btnServiciosTerminados, _RibbonTabItemServicios, _TabControl1 and _TabControlPanel3, among others. I could turn these wrappers into auto-properties instead, but then I would lose the handler rewiring in the setters. The code elsewhere depends on that rewiring for clicks and background-worker events, so keeping explicit fields keeps behaviour intact. The type of each field must match its property exactly, so I will take it from the property itself rather than guess. If a setter casts or assigns between mismatched types, the build fails in a less obvious way.

The same problem appears in the other partial files. The labels and combo boxes behind lblRut, cmbEstadoProyecto, cmbContaProyecto, LabelX40, LabelX41, ComboItem26 and the rest need their own fields. So does BackgroundWorkerSensorUsuario. In the file holding the proyecto buttons, several plain auto-properties currently declare things like RibbonControl1, RibbonPanelContratos, RibbonPanelHerr, RibbonBar2, RibbonBar3 and RibbonBar18. Because the designer file is about to declare and construct those controls itself, those duplicate auto-properties have to go, or the names will collide. The DesignerGenerated attribute on that partial also comes off, since the designer-owned partial is the one that should carry the layout.

The bigger gap is that the form has no InitializeComponent. The designer partial only declares components, so nothing constructs RibbonControl1, the ribbon panels, the bars, the button items, TabControl1, TabControlPanel1, the group panels or the combo items. InitializeComponent has to create the container and every control and then assign each one through its wrapper property, not straight to the field. Assigning through the property is what makes the event hookup in the setters run.

There are a few edge cases I need to watch. Some names in this file repeat ones elsewhere, such as ButtonItemCostos, ButtonItemOrdenTrabajo and RibbonBar4 through RibbonBar6. Each member must be declared exactly once across all the partials of FrmMenuPrincipal, so for each name I will check which partial already owns it before adding a field. Names like ButtonItem8 or ItemContainer13 are unclear about their purpose, so I keep them as they are rather than renaming them and breaking references in handlers. The background workers also need their DoWork and RunWorkerCompleted handlers still attached once the setters run.

To verify, the project should compile with no duplicate-member or undefined-field errors. A test, or at least a manual check, should pin down three things. Constructing FrmMenuPrincipal must not throw. After construction, BackgroundWorkerSensor, TabControl1 and RibbonTabItemServicios must be non-null. Clicking a representative button, such as btnVerProyectos or btnCalenPorProyecto, must still raise its handler, which shows the property-based wiring survived.